Several local variables and parameters in the GUI code have names that say nothing about what they hold. In this file the product ID chosen for the HID calls is kept in a variable called `tmp`, and the switch that turns the form's controls on or off is a parameter called `type`. Anyone reading the serial-number, device-string or form-access code has to trace each value back to learn what it means. I want these names to say what they carry. The program should behave exactly as it does now. The point is to make the code easier to read and to review later.

In `GetSerialNumber` and `GetDeviceString`, a `ushort tmp` takes `USBClass.HID_PID` when `USBDeviceMode` is the application mode and `USBClass.HID_BLPID` otherwise. It is then passed next to `Constants.SILABS_VID` into `HidDevice_GetHidString` in one method and `Hid.Open` in the other. So it is the product ID for the current firmware type, not a scratch value, and `pid` says that. `FormAccess(bool type)` checks `type == false` to disable `ControlGroup`, `ADGroup` and the rest. The argument means "enable access", so `enable` fits better, and the comment above it already speaks of turning access on and off.

I am only renaming and keeping every expression the same. I considered folding the repeated ternary into a shared helper, since both methods compute it the same way. That would add a member and change structure, which goes beyond making the names honest, so I leave the duplication alone. Writing the check as `!enable` would also read well, but the comparison stays as it is so the logic is clearly unchanged. The `idx - 1` conversion, the `4` string type, the 260 and 512 arguments and the "Unknown" fallback all stay exactly as written.

Renaming the `FormAccess` parameter changes nothing for positional callers. I should still search for any caller that uses a named argument `type:`, because that would stop compiling. The locals are private to their methods, so nothing outside is affected. The same cleanup is being done elsewhere in the GUI: save dialogs renamed to `saveFileDialog1`, a stopwatch and a CRC accumulator given clear names, `nn` turned into `MaxWaits`, and the flags in `USBWaitReport1` renamed. Those are likewise behavior-neutral and are made together.

A test cannot tell a rename apart from the old code, so the real check is a clean build. After that I would do a quick smoke run: device strings and serial numbers should still read in both application and bootloader modes, and the form groups should still disable and re-enable with access. If a HID mock exists, a test could pin down which PID is passed for each device mode, but that is optional.